Several test classes each keep their own private helper that builds a server frame and pushes it into Main's message handler. The copies differ slightly and can drift apart. These tests should all deliver simulated server messages through one shared implementation, so there is only one place to fix.

In this class, Receive(uint cmd, MemoryStream body) builds a NetData that is two bytes longer than the body. It writes the high and low bytes of cmd first, copies the body after them, and then calls Main's non-public OnNetMsg by reflection. Other test classes already forward to GameFixture.Receive with the same (cmd, body) shape. One class builds the module and sub bytes into the stream by hand, which should give the same layout. Before I drop this copy, I still need to confirm that GameFixture's version frames the header exactly the same way, or the tests here would start feeding different bytes.

I will import GameFixture with using static instead of prefixing every call. That way calls like Receive(cmd, ZifuInfo(...)) compile unchanged once the private method is gone, and no overload is left that could be ambiguous. The classes that use the (module, sub, fields) form need a matching overload on the fixture that folds module and sub into module * 256 + sub. No new test is strictly needed. The existing tests that go through Receive act as the check, and they should behave exactly as they did before the helper moved.